The loading scene gives the sound manager a newly constructed, empty audio mixer when it builds it at startup, so it never uses the mixer asset and snapshots configured for the project. The sound manager should use a mixer supplied from outside, so mixer snapshots and routing actually work at runtime.

Right now `LoadingScene.Start` adds a `SoundManager` to the persistent object and sets its `audioMixer` to `new UnityEngine.Audio.AudioMixer()`. That object has no groups or snapshots. Meanwhile `availableSnapshotsStrings` is filled from `audioSnapshots`, so the manager probably tries to find names like "Default" or "Battle" on a mixer that has none. The fix is to give the loading scene a serialized public mixer field next to `soundsScriptable` and `audioSnapshots`, assign the real asset in the inspector, and pass it through. I could load the mixer by path from Resources, but the sound data and snapshot names are already injected this way, so a field matches the existing pattern.

The test helper `LoadingSceneData` builds a `LoadingScene` by hand. It needs to set the new field too, or the sound manager gets a null mixer. For now it can keep using a constructed mixer. A test should check that the `SoundManager` it creates holds exactly the mixer instance assigned to the loading scene. The scene or prefab in the project also needs the mixer asset wired in; I still need to check that.